Several test classes open a SQL Server connection, begin a transaction, run the insert or delete, and commit, each in its own copy. ObreNexTests even has a private helper of its own for this. The test suite should share one way to run work in its own transaction, so that fixtures stay short and consistent.

Today NuevaPersona opens a connection with mDATOS.CADENA_CONEXION_SQLSERVER(), begins a transaction, assigns the INSERT result to the function name and commits. The same open, begin and commit block appears in ComprobantesTests, SeguridadTests (twice) and ArchivosTests. ObreNexTests already has a private EnTransaccion that takes an Action(Of SqlTransaction) and an optional confirmar flag, but nothing else can use it. I will move that helper to Base as a public shared method, keep the commit-or-rollback flag, and switch every copy to call it. The private one in ObreNexTests uses CADENA_CONEXION_SQLSERVER(Integer.MinValue) while the other copies call it with no argument. Since Base's other helpers use the no-argument form, that is probably fine, but it needs a look.

The result cannot be assigned to the function name from inside a lambda, so NuevaPersona captures the INSERT number in a local variable and returns it. If the work throws, disposing the connection drops the uncommitted transaction, and the duplicate-key test depends on that. The existing tests should keep passing with only their calls switched to Base.EnTransaccion, so they cover both the commit and the rollback paths.